The add-in tests only ever start Word, and they start it their own way: they build the Word application directly and call the module's connection hooks by hand. That is not how Office really brings the add-in up. Excel, PowerPoint and Outlook are never exercised, so a missing ribbon control or a broken Similar Files action in those hosts would pass unnoticed. I want the start-up and Similar Files tests to run for every host the add-in supports. They should go through the same start path the host program uses, so that passing tests mean the add-in actually works in each application.

Today `StartInWord` creates a `Word.Application` through interop and opens the docx with its long list of `ref missing` arguments. It then creates an `AddinModule` and calls `OnConnection` and `OnStartupComplete` itself with an empty custom array. `Control` looks up a button by caption among the container's components. The start-up test asserts `ohaWord` and reads captions from the one tab whose ribbons include `rbWord`. All of this is hard-wired to Word, and it duplicates, probably imperfectly, what `OfficeHost.Program.Start` already does when it launches a host with a document or with mails and loads the module into it.

Rather than writing a second start-up path for each of Excel, PowerPoint and Outlook, I'll call `OfficeHost.Program.Start` and `OfficeHost.Program.Controls` directly. They are private static now, so both need to become public. `Start` hands back the host and a window, and the window is what the ribbon buttons' `Click` wants in place of `word.ActiveWindow`. `Controls` already chooses the ribbon from the host's type (`rbOutExplorer` for Outlook, `rbWord` for Word, and so on). Using it means the test checks the same control set the real host gets, and I no longer need to filter tabs myself. The Word interop alias can go from this file.

Excel and PowerPoint each need a real document on disk, so I'll write minimal files with the Open XML SDK next to the existing `NewDocx`. The workbook gets one sheet whose single row holds one inline-string cell per word of the text. The presentation gets one slide whose shape carries the text in a single run. A small `NewDocument(app, text)` picks the right builder. I still need to confirm that Excel and PowerPoint open these bare packages without complaint. The pptx has no slide master or layout, so that is the riskier of the two.

The start-up test becomes a theory over the four hosts. Word, Excel and PowerPoint expect "Search,Similar Files,Tag,Containers", and Outlook expects "Search..,Tag..,Auto-Tag,Process Incoming". Outlook gets no document argument, because `Start` treats Outlook's arguments differently. Host identity is checked through `module.HostName` lowercased against the app name instead of an `ohaWord` enum, so one assertion covers all four. The old test found the "Process Incoming" check box through `Control`, which goes through a button lookup. Since the check box appears only in Outlook's captions, I'll take the container's single `ADXRibbonCheckBox` instead, so the registry-driven Pressed state is asserted the same way for every host.

The Similar Files listing test in the other test class becomes a theory over word, excel and powerpoint. Its UserLog check currently counts rows whose `FileOpened` ends in ".docx". That no longer holds for xlsx or pptx, so it should compare against `Common.FileOpened`, whatever path the add-in recorded. The remaining tests there, and the two in this file, keep to Word and only swap `StartInWord` for `Start("word", ...)` and the returned window.

The tests should pin down several things. Each host loads the module with exactly its expected controls in order. `CallingProgram` is "FindAlike". The Process Incoming check box mirrors the registry value. The NLog "file" target is configured. In all three document hosts, Similar Files lists the crawled files most similar first and logs exactly one UserLog row for the opened file. The existing messages for a missing crawl index and for Containers with `LicenseCode` set to 2 should stay as they are.